Audio items that come into the library by importing a WAV file or by recording with a media device do not get the content type that the media report exports as audio. A recording is stamped as Speech, and the MusicTrak type is a separate value, so these items are left out or misfiled in the report's audio section. Imported and recorded audio should carry that audio content type. It should keep it after being saved back in full, as the media editor does, so reports list every audio item.

MediaDeviceBase.DeviceContentType defaults to Speech, so anything a recorder produces is typed Speech. In the ContentTypesEnum, MusicTrak is its own value, 7, described as a MusicTrak music bed. The media reports export under that name, so they treat it as the audio type. But the importer and the device defaults probably assign the plain Audio member. The result is two distinct values for what is really one kind of item, and the report picks up only one of them.

I'd rather not chase every place that assigns Audio and switch it to MusicTrak, or teach the report to accept both values. The cleaner move is to make MusicTrak an alias of Audio in the enum and update its doc comment to say it is the audio type under the report's name. Then any item stored as Audio already is MusicTrak, with no data migration. Any existing rows holding 7 still need a look, along with anything that switches on both members, since duplicate enum values collapse in a Select Case. The recorder default also moves from Speech to MusicTrak.

Tests should pin both routes. In the recorder audio test, assert that the recorded item's ContentType is MusicTrak. For import, create a fresh Myriad database and write a minimal valid PCM WAV by hand. Import it as item 50, read it back with all additional info, and assert MusicTrak. Then write the whole item back with WriteItem, as the editor does, and re-read it. That second check catches a full write that resets or drops the type.